In AdsUI, the ad cooldown countdown puts its formatted string into a temporary local and then copies that local into infoText.text. This adds a step without making the code clearer. The countdown should read as one direct assignment and show exactly the same text as before.

Today the countdown builds timeLeft from the gap between MiscPlayerData.adWatchTimerEndTime and DateTime.UtcNow. It formats the hours, minutes and seconds as two-digit fields into a local called _time. The next statement then assigns _time to infoText.text, and nothing else uses the local. I plan to assign the interpolated string straight to infoText.text. That way the intent is clear and there is no short-lived name to keep track of. I am keeping the same format specifiers so the displayed text stays the same.

The existing comment about the Hours field wrapping when adIntervalHours is 24 or more still holds. This cleanup does not change that behaviour, and the timeLeft.Ticks <= 0 check that ends the countdown stays as it is. A test should confirm that infoText shows the same hh:mm:ss string for a given remaining time as before, for example with a value that has single-digit fields, to pin the zero-padding.